When a collection of Qnngu entities is saved, rows that were removed from the list are deleted only after the remaining items have been inserted or updated. Replacing a removed row with a new row that has the same key then fails or clashes. Removed rows need to be deleted before the live items are saved, in this provider and in the other entity providers.

Right now Save(TransactionManager, TList<Qnngu>) first walks the live collection and routes each entity through the single-entity Save, which acts on its EntityState. Only after that does it walk entityCollection.DeletedItems and call Delete on each one. If a caller removes an item and adds a new one with the same key, the insert runs while the old row still exists. That probably fails on the key constraint inside the transaction. The fix is to move the DeletedItems loop ahead of the live-item loop. The clear of DeletedItems stays where it is, after both loops. I also need to turn the comments around so they say "before" and "below" instead of "after" and "above".

The same ordering exists in the HANG, CAP_TRUONG, LOAI_HINH, GIOITINH and Menus providers, so they get the same change. A test should remove an entity, add a new one with the same key, and save the collection in one transaction. It should show that the save succeeds and that DeletedItems ends up empty.